The marshalling code in the icw2elem argument classes calls the telegram helpers with named arguments such as `length:`, `srvctx:`, `refId:` and `message:`. Other classes pass the same calls positionally. The names tie callers to the current parameter names of the telegram API. These calls should be plain positional calls, to match the rest of the protocol code, with no change in behaviour.

Right now Marshal calls `PutSequenceARGHeader(length: this.SeqTrans.Count)`. Unmarshal calls `GetId<ELTranslationAble>(srvctx: srvctx)` and `RegisterArg(refId: argRef, message: this.SeqTrans[i])`. If anyone renames a parameter on the telegram class, these calls break even though the argument order stays the same. They also don't read like the other marshalling code. Elsewhere `ARG_UpdateTranslation` already uses `PutSequenceARGHeader(this.SeqProp.Count)` and `GetId<...>(srvctx)` positionally. I'm dropping the names here and in the sibling icw2elem classes that have the same pattern. The order of writes and reads in the telegram stays the same.

The per-element `Unmarshal(tel, srvctx: srvctx)` call still carries the named `srvctx:`. I'm leaving it alone in this pass. Removing the labels is only safe where the positional order already matches the parameter order, so I'll check each overload. For example, `RegisterArg` has to take the reference id first. A round-trip test should pin this down: marshal an instance with several sequence elements, unmarshal it, and check that the handle, language, locale and every sequence entry come back the same.